The SetTypeCategory property on ConfiguredSetDevice reads the set type's category through an outdated SetDevice view field name. All category readers should use the single current category field. Otherwise category-dependent logic (mainline, key set, shared-device handling) could get the wrong value, or the build fails.

Today SetTypeCategory checks that SetType is loaded. It then pulls the category out of SetTypeRow using SetDeviceSchema.Fn with the TypeCat field and casts it to CategoryType. When no set type is loaded, it returns Nothing, which is the zero value of the enum. The other category readers across the ConfiguredSetDevice partials and FrmConfSetDetailsNew used four different legacy names: SetTypeCategory, SetType, Category and SetCategoryId. Those are all moving to Set_Category, so TypeCat is the straggler. It has to follow the others, or this property disagrees with them or stops compiling.

I'm only swapping the field identifier. I'm keeping the CType cast and the Nothing fallback instead of reworking the property. Code nearby, such as the old/new category comparison, relies on this getter, so its behaviour should stay identical. A test should load a set type and assert that SetTypeCategory matches the value Set_Category holds in SetTypeRow. It should also check that the property still returns the zero value when SetType is Nothing.